When a player asks for a reward video, the message titles are swapped. If the device is offline, the dialog has a blank title. If the device is connected but no video is loaded, it is titled "offline". The offline title should appear only when there is no connection.

In CoinsManager, the branch that runs when ConnectionChecker.IsConnected is false calls RepeatCheck and then shows WindowMessage with a blank " " title and the NO_REWARD_VIDEO_LOADED text. Further down, the else branch runs when the player is connected but no video is ready. It shows the GP_OFFLINE title with that same text and then calls CheckIfVideoIsLoaded. The two titles have clearly been put in the wrong branches, so the player is told they are offline exactly when they are online.

The smallest fix is to swap the two titles. The message body stays NO_REWARD_VIDEO_LOADED in both branches, and the early return, RepeatCheck and CheckIfVideoIsLoaded calls stay where they are. I will not add a new localized title for the "not loaded" case, because that would need new keys in the other files. WindowMessage.Show sets the title text as given, so the blank title is shown exactly as passed in. A test should fake the disconnected state and check that the title is the GP_OFFLINE string, then fake a connected state with no video and check for the blank title.